This file imports a long list of app-specific namespaces: ad player, game config, animation, Google, module types, shop, utils, the WinPhone81 add-ons, PlatformPCL memory and MobileApp. That ties it to parts of the app it should not need. It should depend only on the JSON, utility and logging code it actually uses, so it builds cleanly wherever it is reused.

Right now the file pulls in MobileApp, several Renrebex.TalkingFriends sub-namespaces, Renrebex.AdPlayer, Renrebex.Game.Config and PlatformPCL.Memory alongside Newtonsoft.Json, Renrebex.Utils and Renrebex.WinUtils.Log. I expect most of these are leftovers. Each one is a compile-time dependency, so any project that wants this code has to drag those assemblies along. I'll drop them and keep the JSON, utility, logging and System imports. Before I do, I still need to check the rest of the file for any type that really comes from one of the dropped namespaces. If I find one, I'll qualify it or move it rather than keep the whole import.

There is one naming risk. With the broad imports in place, the bare name `Log` could bind to something other than the WinUtils logging namespace, and removing the imports may change what it binds to. I'll add an explicit alias, `Log = Renrebex.WinUtils.Log`, so every `Log.` reference stays pointed at the intended place. The main check is that the file still compiles, and that calls through `Log` bind where they did before.